Encoder key commands (ASSIGN_KEY and CANCEL_KEY on SALTO_ENCODER) get no answer back to the core when they succeed. Only failures are reported. The core needs a confirming event on the same encoder, named after the command and carrying the person_id, so it knows the key operation finished.

Today the encoder handler sends the command to Salto, and ProcessResponse only acts when SaltoException.IsException is true. A success is silently dropped, so nothing tells the core the key was written or cancelled. CANCEL_KEY also builds a blank SaltoEncoder, so no encoder id travels with it. I plan to build the reply message at send time and queue it, because that is when the encoder's IntellectId, the command and the person_id are all known. ProcessResponse then dequeues one entry per response. The responses carry a command name and its parameters, not the encoder, so I rely on the responses coming back in send order. I'll probably need to check that the transport guarantees that order.

Every response has to dequeue, errors included, or the queue drifts out of step. An empty CmdName should raise nothing. CANCEL_KEY needs the IntellectId set on its encoder. The core side must also hook the new KeyDone event and forward it. The test should run assign and then cancel on encoder 1.9 for person 6. It should expect each reply on that encoder with person_id 6 and no SERVER_ERROR.